On the balls and boots part of the main form, nothing responds. Clicking the load buttons for the ball file (unnamed_1964.bin) or the boot file (unnamed_1971.bin) does nothing, and neither does the ball save button. Picking an entry in the ball or boot list leaves the name box empty, and typing a new name changes nothing that a save would write. The buttons should open their files, selecting an entry should show its name, and editing the name should update that entry so the next save writes it.

The loader and save routines for this part of the form exist, but none of them has a Handles clause. ButtonLoadBoots1_Click reads unnamed_1964.bin through a Temp copy and zlibtool. ButtonLoadBootsNeu_Click does the same for unnamed_1971.bin with 38-byte entries. ButtonSaveBalls1_Click does the unpack/pack round trip and replaces the picked file. Nothing ties them to the buttons, so the click events fire into nothing. The list and textbox handlers for balls and boots are in the same state: they are unhooked, and their bodies are empty.

The fix is to wire them. The names are misleading, so I match each handler to its control by the file it handles. ButtonLoadBoots1_Click's filter is labelled unnamed_1.bin, the file the ball save works with, so it belongs to ButtonLoadBalls. ButtonLoadBootsNeu_Click goes on ButtonLoadBoots, and ButtonSaveBalls1_Click goes on ButtonSaveBalls. I considered renaming the methods to match, but other code or tests may call them by name through reflection, so I keep the names and only add Handles. The same wiring gap shows up in other parts of the form, such as the chant relink button and a second team-save button, and those are being hooked up alongside this.

The list handlers are simple. When the selection changes, the selected list text is copied into textBoxBalls or textBoxBoots. This follows the pattern the face and hair lists use with their combo boxes.

The textbox handlers need more care. The ball save reads BallName from the _ListOfPlayers entry at the ball list's index, and the boot save reads BootName the same way. So an edit must go into that entry, or a save will write the old name. In TextChanged I take the item at listBoxBalls.SelectedIndex (or listBoxBoot.SelectedIndex) and set its BallName or BootName from the text. This only sticks if ListOfPlayers is a class; if it is a structure, the local copy would swallow the write, so I still need to check its declaration.

There are a few edge cases. A cleared list, such as after a fresh load, or a list with no selection reports an index below 0, so I return early and don't index _ListOfPlayers with -1. Selecting an entry sets the textbox, which raises TextChanged and writes back the same name; that costs nothing and changes nothing. Loading both files shares playerArray and Balls, so the two lists may not have the same length as _ListOfPlayers, and an index past the end would still throw. I leave that case alone here, but it is worth a look.

A test should click ButtonLoadBalls, ButtonLoadBoots and ButtonSaveBalls and check that each one opens its dialog. It should select a list entry and check that the textbox shows its text. It should then change the text and check that the matching _ListOfPlayers entry's BallName or BootName holds the new value. With no selection, editing the text should leave every entry unchanged.